In the production order material grid, the material number column and the storage location column turn into editable text boxes. If a value contains a double quote, an angle bracket or an ampersand, the box breaks: the value is cut off at the quote, stray markup shows up in the row, or the text is changed when the page posts back. This happens whether the value comes from the selection pop-ups, from the database lookup or from the existing cell text. These boxes should show exactly the stored text, and empty cells should look the same as they do now.

Cells 0 and 6 of the grid rows become inline editors by setting the cell's Text to an INPUT element built with String.Format. The value goes straight into the value="{0}" attribute. The inputs are named stuffno and alcloc plus the row number. This happens in three kinds of places. One is the Page_Load branches that pick up results from a selection window through Session["ArrStoreHouse"] and Session["stuffclassify"]. Another is the lookup handlers that read from dreader after the user types a code. The last is the loop that binds every row, which takes the cell's own Text.Trim() and wraps it in an input whenever the cell does not already contain "<INPUT". In every one of these the raw string is placed inside a double-quoted attribute.

That is the whole cause. A double quote in a material number or location name ends the attribute early, a '<' or '&' is read by the browser as markup or an entity, and what the user sees and posts back is not what was stored. The fix belongs at the point where the value enters the attribute. The DataTable kept in ViewState["DT"] should keep getting the raw value as it does now, because that is the data of record and the code that saves it needs the unmodified text. So I HTML-encode only the formatted argument and leave the assignments into the DataTable as they are.

For the Session and dreader sources, plain HttpUtility.HtmlEncode is enough. Those strings are data and have never been rendered as HTML.

The binding loop needs more care. There the value comes from an existing cell's Text, and a cell with no value holds the literal "&nbsp;". If I encode that it becomes "&amp;nbsp;", and the empty box would start showing the six characters "&nbsp;" instead of the blank-looking space it shows now. So I want a small private static helper that returns "&nbsp;" unchanged and encodes anything else, and I use it only in the two loop spots for cells 0 and 6. I could strip "&nbsp;" to an empty string instead, but that would change what the user sees and posts back for blank rows, and I only want to fix the broken values. I also assume the bound cell text is the raw column value and not something already encoded. If some column were encoded upstream, this would encode it twice, so the column definitions for these two cells still need a look.

Other details. The Trim calls stay where they are, so encoding applies to the trimmed text and matches the value shown today. The "<INPUT" check in the loop still works because it looks at the cell's markup, not at the encoded value. I also need to check that System.Web is imported so HttpUtility resolves. It probably is, given this is a Web Forms page.

For testing I want a material number and a location containing a double quote, '<', '>' and '&'. Each should show exactly in its input after each path: choosing from the pop-up, typing a code that the lookup resolves, and a postback that goes through the binding loop. The same value should come back unchanged on submit, and the DataTable row should still hold the raw string. A row with an empty location must render the same as it does now, and an ordinary alphanumeric code must give the same markup as before.